The integration tests set serial and Ethernet modes with bare numbers: 22 for Modbus RTU on COM3, 1 for STD1, 14 for OPT1, 2 and 1 for the Ethernet operation mode, 2 and 22 for the Ethernet comm mode. Some have a trailing comment, some have none. A reader cannot tell which protocol a test exercises without looking up the numbering. If the numbering moves, the tests quietly configure the wrong mode. The tests should name each mode the way the application itself names it, so they read clearly and stay tied to the product's own definitions.

Right now the tests assign raw integers to SystemConfig1.SerialCOM1Mode and SerialCOM3Mode, and to SystemConfig2.EthernetOperationMode and EthernetCommMode. Only some of them carry a comment saying what the number means. The assignment for COM3 Modbus is a bare 22. The Ethernet server case reads 1 and 22, and the client case reads 2 and 2, with comments as the only clue. Those numbers duplicate knowledge that the application already keeps in DataStore's enumerations: SerialMode, EthernetOperationMode and EthernetMode. So the tests can drift away from the product without any compile error.

I want to replace each literal with a cast from the matching enum member. These are SerialMode.f22_Modbus_RTU, f1_STD1 and f14_OPT1, then EthernetOperationMode.Client and Server, then EthernetMode.f2_Remote and f22_Modbus_TCP. The config properties are typed as int, so an explicit (int) cast is needed. I keep the properties as they are and don't add test-side constants, because a parallel table of constants would just be a second copy that can go out of sync. Referencing DataStore directly makes the compiler check the names. The comments become redundant and can go. I need to check that each enum member's value really equals the literal it replaces: 22, 1, 14 for serial, 1 and 2 for the operation mode, 2 and 22 for the comm mode. Otherwise the change would alter behaviour instead of only renaming.

The same cleanup belongs in the other test files. The printer mode in the weighing test becomes f3_Printer. In the menu-driven tests the Choose calls take 3, 11, 15, 21 and 22, which become f3_Printer, f11_Markoprint, f15_OPT2, f21_Impinj_Speedway_R420 and f22_Modbus_RTU. No new test is needed. The existing tests passing unchanged is the check that every mapping is exact.